The slot machine classes each refer to the shared pay-line direction and cheat effect values by different names. The right-to-left direction is spelled several ways across machines, and the "darken symbols" effect goes by names such as ET_Default, ET_Darking, ET_Darkness and ET_WhiteLover. This makes the shared enums hard to read and keep in sync, and it stops machines from agreeing on one set of values. I want every machine, starting with Book of Aztec, to use one consistent naming for these values. Pay-line direction behaviour must stay exactly as it is.

In this class, `CheckType` is compared against `ECheckPayLinesType.CPLT_RIGHT_TO_LEFT` in three places. The first sets the reel index when the spin start is staggered. The second picks the first cell of each pay line during evaluation. The third steps backwards through `Cells` when checking right to left. `SetDarkColor` darkens the icons only when `m_CheatEffectType == EEffectType.ET_Default`. The sibling machines spell the same ideas differently: `PLCT_RightToLeft`, `CPT_Right_To_Left`, and `ECPT_ZeroIndex` used as the left-to-right test. The effect is likewise `ET_Darking`, `ET_Darkness` or `ET_WhiteLover`. The shared enums are being settled on `CPT_RightToLeft`, `CPT_LeftToRight` and `ET_DarkColor`, so every reference has to follow.

I am changing the call sites rather than keeping the old spellings as extra enum members with the same values. Aliases would let everything compile, but they would keep the drift alive and let new code pick any spelling. The direction comparisons are pure renames: the ternaries, `reelsCount - 1 - I`, `Cells.Length - 1` and `ReelIndex - 1` stay as they are. The effect check is different. It now tests `ET_DarkColor`, while the comment above it still talks about "default effect mode". Whether that comment and the intended trigger still match needs a look, so I will not claim it is unchanged. Every other machine and any cheat UI that sets `m_CheatEffectType` must move to the new names together, because the old ones will no longer exist.

A test should pin down several things for right-to-left mode. The rightmost reel gets the first delay slot. Evaluation starts at the last cell and walks back one reel at a time. Left-to-right mode should still start at index 0. Another test should check that `SetDarkColor` darkens the icons when the cheat effect is set to the dark-colour value, and leaves them alone otherwise.